When the test database starts while the configuration is already readable and has a FileSavePath, the three JALSALIA connection strings are never set to the test database. A test that left a configuration behind, read before the database was pointed at, makes later tests use the wrong connection. Every start should point those strings at the test database.

Right now the early-return branch reads ConfigurationManager.AppSettings["FileSavePath"]. If that is null or the read throws, it swaps in a fresh ClientConfigurationSystem through reflection on the private configSystem field. Then it points JALSALIAApplicationConnectionString, JALSALIAConnectionString and the OleDb variant at _connection. All of that happens only inside the taken block. When the configuration is still readable, for example because an earlier test handed back one it had loaded before the database was pointed at, the check passes and the connection strings stay as they were. Callers such as SmsSiteTests, which now call TestDatabase.Start() in their constructor before deleting the "SMS" job, would then talk to the wrong database.

I'll keep the configuration reset conditional, because replacing configSystem every time would throw away a good configuration. I'll move the three Point calls out of the block so they run on every early return, whether or not the reset happened. This assumes Point can safely run more than once on the same configuration, which I still need to check. A test should run Start twice, put a stale connection string in place between the two runs, and assert that the two plain strings end up equal to _connection and the OleDb one to "Provider=SQLOLEDB;" + _connection.